Undo in the colouring screen does not take back most of what the player does. After a flood fill, a brush stroke, an eraser pass or a stamp placement, pressing undo restores nothing, so one slip can only be fixed by redoing the picture. Each of these actions should become one undoable step. Memory use must stay bounded, so the oldest steps should fall away past a limit.

There is a second bug. When the player leaves a picture for the next one, the small thumbnail is sometimes saved into the next picture's folder instead of the one just coloured.

The restore side of undo already exists. One routine pops the last code from undoInt and copies the matching snapshots back from undoDraw and undoDrawPic. Nothing in the input paths I am looking at ever pushes onto those lists, though. The eraser bar, the colour tap and the brush touch in the touch handling, and the two stamp-placement routines that blend pic2D into baseDrawPic, all change the layers without saving anything first. Undo therefore has nothing to pop. I will add one helper, addUndo, that takes a code and records a single step. Code 1 snapshots baseDraw, code 2 snapshots baseDrawPic, and code 3 snapshots both, which matches how the restore routine reads the codes.

Each call has to happen before its action writes anything. For the eraser it goes where the slider becomes active. For the brush it goes where isHand is set at the start of a touch, so the whole stroke is one step and not one step per move. For the colour tap it goes inside the check that the tapped texel of colorPng has non-zero alpha, just before setColorCoroutine starts, so taps on empty areas add no empty steps. The two stamp routines only write to baseDrawPic, so code 2 is enough there and saves copying the other layer. For the eraser and the brush I snapshot both layers. I have not traced which layer each of them writes to, and saving both is the only choice that is always correct.

I am saving whole GetPixels arrays rather than diffs. The restore routine already expects full arrays, and computing diffs on a 1080-wide layer would need far more code. The cost is memory, so the helper enforces maxUndo. When the count reaches that limit, it drops the oldest entry. That entry is removed from undoDraw unless its code was 2, and from undoDrawPic unless its code was 1. Getting this wrong would leave the two snapshot lists out of step with undoInt, and later undos would restore the wrong frame.

The thumbnail bug is a timing problem in SaveSmall. The coroutine yields on WaitForEndOfFrame and only afterwards builds its path from Exchange.colorGamePicPath. By then onChangeMenu may already have pointed Exchange at the next picture. The fix is to read the folder into a local variable before the yield and use it for both Directory.CreateDirectory and the file name.

For tests, I am moving the DataWith helper out of the start-up tests into the shared Bundles class, so a colouring-game test can build a picture with known red and blue regions. The tests should fill a region, press undo, and check that save.png is white again at that texel. They should do the same for a stamp and savePic.png, and for a brush stroke. Another test should make enough changes to pass maxUndo and confirm that undo still restores the right layers. A final test should quit mid-picture and check that saveSmall.png lands under colorGame/01.